Several AI actions use throwaway local names such as `temp`, `s` and `t` for values that actually matter. In the fire-position precondition check, `temp` hides that it holds the most confident valid free-to-fire position. I want these locals renamed so the planning code reads clearly, with behaviour left exactly as it is.

In `ReCalculatePreConditionsCostCanBeAddedToPlan`, the code queries memory for `AIMemInfoFreeToFirePosition` entries, keeps the valid ones, orders them by `Confidence` descending and takes the first. That result is stored in a local called `temp`. If it is non-null, it becomes `potentialSelectedPos` and is set as the `AtPos` precondition, and the method returns true. The name `temp` says nothing about which position is picked or why, so I'm renaming it `bestFreePos`. I'm keeping the local rather than assigning straight to `potentialSelectedPos`, because that would overwrite the field even when the query returns null, which is a real change in behaviour.

The sibling actions have the same problem. The blackboard lookups use `s`, which I'll rename `data`. The patrol action uses `temp` and `tempCache`, which become `candidates` and `candidateCount`. The sling-throw action uses `t`, which becomes `validPos`. This is a pure rename, so no test should change outcome. At most, existing planner tests should still pick the highest-confidence valid position and reject plans when none is valid.